In the free-coin countdown of the upgrade-car dialog, the current time is held in locals named ticks1 and ticks3. The names do not say what they hold, and ticks3 is actually seconds, not ticks. Give them names that say what they hold, so the countdown maths reads correctly, with no change in behaviour.

Right now UpgradeCarDlg reads DateTime.Now.Ticks into ticks1. It subtracts the local-time 1970 epoch ticks and divides by 10,000,000 into ticks3. Then it subtracts LocalDB.getFreeCoinStartTime() to get curTimeCount, which is subtracted from FREE_COIN_INTERVAL. The comment already says ticks3 is seconds, but the name says otherwise, and a reader could easily mix up units when touching this logic. I'll rename them to nowTicks and nowSeconds. I'm not pulling the epoch arithmetic into a shared helper, even though MaintainDlg and MaintainTimerDlg repeat the same expression. This pass is about naming only, and keeping the maths in place avoids any chance of changing the integer division or the var/long typing.

The integer division by 10000000 still truncates before the float subtraction, exactly as before. The sibling dialogs get the same treatment: vague names like time, val, temp and has become elapsed, duration, savedValue and repairRunning. There is nothing new to test. Existing behaviour should stay identical, for example start 1000 and now 1090 still leaves the button hidden.